Every entity with a SQL Server `timestamp` column is mapped in Entity Framework as a plain optional property. EF therefore ignores concurrent edits and may try to write a value the server generates itself. Updates to the same row from different clients should be detected as conflicts and should never write that column.

In `RingingSoundSettingListMap` and the sibling EntityTypeConfiguration classes, `Timestamp` is configured with `HasColumnType("timestamp").IsOptional()` and nothing more. That gives it the column type but leaves it an ordinary property. EF 6 does not treat it as store-generated, so it will likely include it in INSERT/UPDATE statements, which SQL Server rejects for rowversion columns. It is also not a concurrency token, so no WHERE clause checks it on update and the last writer silently wins. Calling `IsRowVersion()` tells EF the column is computed, and I expect it to set optimistic concurrency in one step. Marking it computed and a concurrency token separately would be more verbose for the same result.

The same fix has to go to every map that has a Timestamp column, so I'm applying it consistently across the list, item, key and setting maps. `IsOptional()` stays as it is. A test should load an entity in two contexts, save one, then save the other and expect `DbUpdateConcurrencyException`. It should also check that an insert succeeds without setting Timestamp.